Guide steps are triggered and checked using bare integers such as 7, which say nothing about which tutorial step they mean. They are easy to mistype and can drift out of sync with the guide definitions. The "buy second product" guide check and trigger in the login product item should refer to that step by a readable name.

Right now CheckGuide in LoginItem returns early if ShowedGuideList contains 7. Otherwise, when the item sits at currentPos 1, the user can afford CostMoney and the product is still Locked, it resets the scroll view and calls ShowGuideView(7). The literal 7 only works because it happens to match the buy-second-product entry in the guide definitions. Nothing ties the two together, so a renumbering would quietly break this guide. A GuideID enum already exists, since RemoveGuide takes GuideID.ChangeBuyRate elsewhere, so I cast GuideID.BuySecondProduct to int for both the Contains check and the ShowGuideView call. I'm not changing GuideManager's signatures to take the enum, because that would ripple through every caller.

The same cleanup applies to the other call sites that use 8, 9, 10, 11 and 15. Behaviour must stay identical, so a check should confirm that BuySecondProduct's underlying value is exactly 7. Otherwise the guide fires at a different step or repeats.